In this test setup, the "昨天" task builds its start date by hand-concatenating a formatted date with the time. Every other dated task, such as "三天", uses the local `Started` helper. The inconsistency makes the fixture harder to read and easy to let drift. The test data should be built one way throughout, with unchanged behaviour.

The test defines a local function, `Started(DateTime day)`, which returns the day formatted as yyyy-MM-dd, then a slash, then `time`. The "三天" task already builds its start date with `Started(at.AddDays(-3))`. The "昨天" task writes the same expression inline instead: `at.AddDays(-1).ToString("yyyy-MM-dd") + "/" + time`. Both produce the same string. The only cost is duplication, and the risk that someone later changes the helper's format, for example the separator or the date pattern, and the yesterday task silently keeps the old format. That would make the test check the wrong thing.

I will replace the inline expression with `Started(at.AddDays(-1))`, so every dated fixture goes through one helper. The resulting string stays the same, so the expectations about which tasks run, like the `otherDay` marker file for the looping yesterday task, should hold without edits. Nothing else in the file needs to change. The existing assertions already pin down the behaviour, and no new test is needed.